The text shown for each Hols entry is just the name, the description and a raw time span run together on one line. It should greet the person by name, say plainly whether the date is past ("since") or coming ("until"), give the span in weeks and days too, and put the description on its own line.

Right now HolsCode.GetText joins Name, a space, Description, a space and TimeBetweenToString(Date, DateTime.Now, false, true). Nothing in that output says whether the date is past or future, and there is no greeting. An empty name or description still leaves stray spaces. I want sentences like "Yo Past. Only 14 days since …" and "Only 15 days until …", then "That is 2 weeks and 1 day.", and the description last after a newline, ending in a full stop. I will keep the same public static signature so callers such as FrmHols probably need no edits.

This is display logic and wants its own tests, so I will make HolsCode partial and move GetText into a separate part. Other code keeps its place. The edge cases to cover are an empty name (no "Yo" greeting), an empty description, a past date versus a future one, and a future date a few hours past a whole day (15 days plus 2 hours should still read "15 days"). Tests should assert the prefixes, the weeks-and-days sentence and the "\nSoon." ending. They should not assert the full string, because the time-of-day part moves with DateTime.Now.